The natural-order string comparer fails when a name contains a long run of digits, such as a timestamp or a long ID: comparing two such names throws instead of ordering them. Any digit run of any length should sort numerically, as short ones already do.

When both chunks start with a digit, the comparer passes str1 and str2 to int.Parse and compares the two ints. A digit run too large for an int makes int.Parse throw an OverflowException, so sorting a list that holds such names probably fails outright. Switching to long or decimal would only move the limit. I would rather compare the digits as text. I build each chunk from space1 up to loc1 (and space2 up to loc2) and trim the leading zeros. A longer trimmed chunk is the bigger number, and when the lengths match, string.CompareOrdinal gives numeric order because the characters are all digits.

Edge cases: "007" and "7" still come out equal, as they do under int.Parse. An all-zero chunk trims to an empty string on both sides, so those are equal too. Tests should check that "a2" sorts before "a10", that chunks larger than int.MaxValue compare correctly and do not throw, and how leading zeros are handled.